When the main menu is built more than once, for example after going back and opening it again, each new menu starts its own alarm loop. A single exercise reminder then fires several times. Each exercise should be notified exactly once, however many menus have been created.

The MainPage constructor calls Task.Run(() => AlarmNotification()) every time. That loop never exits, so every menu instance leaves another thread-pool thread polling the catalog. With two menus alive, both loops probably see the same due exercise and each posts a notification. The loop belongs to the app, not to a page, so I'll keep a static flag on MainPage. The first constructor sets it and starts the loop, and later constructors skip that step. I'm not tying the loop to page lifetime or cancelling it on disappearance, because the loop reads catalogo rather than the page's lists, so any one running loop serves every menu. Construction happens on the UI thread, so a plain static bool is probably enough.

The test pins this down. After two menus exist, it adds an exercise due in 2 seconds and waits for "notification: GetApp: Comienza con tus Zancada lateral". It then sleeps 1 s and asserts that the output since the mark holds exactly one "notification: ". The menu test in the other file waits 10 s first, because each menu appearance shows the ads again after that delay, and it has to let the earlier test's ads pass.